The family lookup and JSON request code in the Lightning JSON API client contains roundabout forms that make it harder to read: explicit default-value expressions for plain initial values, and a needless temporary when storing a deserialized response. Simplify these so the intent is obvious, without changing behaviour.

In Family, aFTFamily is initialised with default(clssLightningJsonAPI.FTFamily) and IsFound with default(bool). For a class type the first evaluates to null, and the second evaluates to false. Spelling those values out as null and false reads naturally and yields the same initial state. I assume FTFamily is a class because it is built with new and used as a nullable result. If it were a struct, null would not compile, so the build will confirm this.

In the request method, the response stream is read into a local object deserialized and then assigned to aFT. Assigning the result of deserializer.ReadObject(responseStream) straight to aFT removes the temporary, with the same value and the same exception behaviour inside the using and try blocks. Nothing else depends on that local, so no other code needs to change. A test only has to show that Family still returns the same result for found and missing names, and that deserialization still populates aFT.